The enums file still holds several leftover enums: CongregationEventTypes, AssignmentType, AssignToTypes, ProgramTypes, AccessTypes, TerritoryAssignmentTypes, DutyAssigneeTypes and TerritoryAddressStatus. Some are thin one-member stubs and one is a near-twin of a kept enum. The file's header promises a single enum per concept, and these stragglers break that promise. They invite callers to pick the wrong type, and they hide the real enum behind a lookalike. Please remove them so each concept has one home, and make the header comment read as an open-ended set of examples.

The header comment says that where one enum stood under several names, callers use the one kept in this file. Yet stragglers remain. TerritoryAddressStatus has only New and sits right before TerritoryAddressStatuses. CongregationEventTypes carries CircuitOverseerVisit and COVisit, two spellings of one thing. ProgramTypes holds only Closed, AccessTypes only None and DutyAssigneeTypes only Person. These look like partial copies rather than real types. AssignmentType, AssignToTypes and TerritoryAssignmentTypes overlap in meaning with other assignment concepts and read like earlier drafts. I'm deleting all eight outright rather than turning them into aliases or marking them obsolete. Keeping them in any form keeps the ambiguity the header says is gone.

Since no other code file changes with this, the deletion is only safe if nothing still refers to these names. I need to search the whole project for each one. That includes usage with a namespace prefix, XAML or binding strings, and any place that serializes enum names, such as settings or a database column, where a type name might be looked up by string. If a reference turns up, it has to move to the kept enum first. Persisted values matter too. If anything stored a member name like COVisit or an ordinal from one of these types, the reader must still map it onto the kept enum's members. That probably needs a look rather than an assumption.

I'm also adding "..." to the list of names in the header comment. The list names only some of the merged enums, and the edit signals that the examples are not exhaustive. The blank lines where the enums stood are cosmetic. A test should pin that the project builds with these types gone. Where the kept enums are round-tripped from storage, a check that old stored names still parse would catch a silent mismatch.